The request-status values used by the report generators are moving to shorter names. "In process" becomes Proceso, "finished" becomes Terminado, and "error" becomes Error, replacing EnProceso, Terminada, ConError and TerminadoConError. Reports that still use the old names stop compiling once the enumeration is renamed. Every report, this one included, needs to set the same request states under the new names. The status messages and the points where status is written stay as they are.

This report marks its request as in process in three places, all by calling bdPeticion.CambiarEstado with enumPeticionEstado.EnProceso. The first is the initializer, with "Iniciando..." before ParamXML is deserialized. The second is the start of the detail query, with "En Proceso Detalle". The third is inside the row loop, on row 1 and then on every row where iLineas % 500 == 0. Once the enumeration member is renamed to Proceso, these references no longer compile. The same holds in the sibling report classes, some of which also use ConError, TerminadoConError or Terminada. Those map to Error and Terminado.

I'm only swapping the member name. I won't add an alias member or a compatibility shim, because then two names would exist for one state. I'm not touching the message text, the 500-row throttle, or the point at which each status is written. Whether the underlying numeric values of the enumeration stay the same still needs a look where the enum is declared. If they shift, values already stored in the database would be read as the wrong state. A solution-wide search for the old member names should return nothing before I'm done. A test should check that the initializer and the loop write the state now called Proceso, and that an error path writes Error.